Today anyone who opens an item template's Details page with a different categoryId in the address, even through a plain link or redirect, changes that template's category and its properties. The category should change only through the page's own form submission. Plain viewing should never modify data.

Right now Details(int id, int? categoryId) treats any request that carries a categoryId different from itemTemplate.CategoryId as a request to switch the category and reapply its properties. It does this whatever the HTTP method is. So a GET, which is meant only for viewing, writes to the template. The same-organization check on the target category stays in place, but it only limits which category can be chosen, not how the change is triggered.

I'm keeping the single action and gating the update on HttpMethods.IsPost(Request.Method). I'm also adding the automatic antiforgery attribute. It validates the token on POST and leaves GET rendering alone, and HttpMethods needs the Microsoft.AspNetCore.Http using. Splitting this into a separate [HttpPost] action would be cleaner in theory, but it would mean rerouting the view's form. I still need to confirm that the form posts here and emits the token; the form tag helper probably does that already. With this change, a GET with a foreign categoryId just renders the current category. Tests should cover four cases: a GET leaves CategoryId unchanged, a POST without a token is rejected, a valid POST switches the category, and a category from another organization is still refused.